When the market data can't be read, the CustomSessions form shows its error and disables querying. Closing the form afterwards must still shut down cleanly. It should raise no exception, which the message loop would otherwise catch and report, and show no message box.

The test covers the startup failure: the market data file is moved away, the form opens, exactly one box appears with the "CustomSessions: The market data can't be read" text, and btnQueryCustomSessions is disabled. It never closes the form before the Finally block disposes it. Teardown after a failed start is exactly where shutdown code probably assumes an initialized engine and throws. That exception would go to Application.ThreadException, or it could pop a second box, and the user would see junk on exit.

I'll extend the test so it closes the form inside AnswerDialogs and collects any boxes that appear. While it closes, a temporary ThreadExceptionEventHandler records anything the message loop would catch. The handler is removed right after, so other tests stay unaffected. The test then asserts that both the box list and the exception list are empty. If the close path really does throw, the form's shutdown code needs a look so it is guarded for an engine that never started. The Finally block still restores the file and disposes the form.